In the JSON validation step of CloudFileVersionReader, the parsed document is held in a variable named with a bare underscore. That reads like a discard, yet the variable is used right after to check the root kind. It should get a descriptive name, with behaviour unchanged.

When relativePath ends in ".json" (case-insensitive), the method parses the bytes with JsonDocument.Parse inside a using declaration. It throws InvalidDataException with UiText.InvalidBookData if the root element is not an object. The local is named `_`, a name C# readers treat as a discard. Here it is a real variable that is read through `_.RootElement.ValueKind` and then disposed. That is legal, but it misleads anyone who skims the code and assumes the value is thrown away.

I will rename it to `document` in both the declaration and the RootElement check. Everything else stays as it is: the using declaration keeps disposal at the end of the if block, parse failures still surface as JsonException, and the later path-prefix checks are untouched. Because this is only a rename, no new test is needed. Any existing tests for non-object JSON roots should pass unchanged.